The guild-war player result control still reads and writes display members through lowercase names: `text` and `visible` on its text fields and icons, and `getChildByName` on itself. The display layer now exposes these as `Text`, `Visible` and `GetChildByName`, and other controls across the menus are being moved to that naming. This control has to follow so the project builds and uses one consistent API. What it shows should not change: the contribution, win/loss, name, level and reward text, the portrait, and the visibility rules for contribution and reward.

This control fills its text fields in property setters. Contribution is rounded with `Convert.ToInt32` before formatting. Winnings and losses are written only when the record is non-null. The player's name and level are written when a different `_playerInfo` arrives. The reward amount is formatted into `tf_reward`. `RefreshDisplay` shows the contribution label and value only when `_contribution` is non-null. It loads the portrait into the child named "mc_portrait" when `_portrait` is set. It shows the reward text and `mc_rewardIcon` only when `_rewards > 0`. Every one of these touches goes through lowercase members: `.text`, `.visible` and `getChildByName`.

The need comes from the display API using PascalCase for these members, with `Text`, `Visible` and `GetChildByName` as the names callers are expected to use. Neighbouring GuildWar controls are being converted the same way, including `Alpha`/`Name` on items, and so is the Setting menu's reply panel. That points to a codebase-wide rename rather than a local quirk. Adding lowercase forwarding members to the display classes would keep old call sites compiling. It would also leave two names for the same thing, so I'd rather update the callers directly.

The change is a rename only, so every condition and value has to stay exactly as it is. The null check on `_contribution` still drives both contribution elements. The `> 0` bound on `_rewards` still hides the reward for zero or negative amounts. The null guard on the win/loss record remains, and so does the inequality check before applying `_playerInfo`. The note about `Convert.ToInt32` rounding halves to even and throwing on out-of-range values stays accurate, because the conversion itself is untouched. `GetChildByName("mc_portrait")` must still use the same child name string. I should also keep the indentation oddities in the player-info setter as they are, and not mix formatting changes into this.

Other places need the same treatment. The guardian level row and skill item controls, and the Setting reply panel, use the same members and are being converted alongside this control. I still need to go over the remaining menus for leftover lowercase uses. Event-listener calls such as `addEventListener` keep their current names in the other controls, so I won't touch those here. For verification, the project should compile with no lowercase `text`/`visible`/`getChildByName` left on these types. A test of `RefreshDisplay` should pin down that contribution elements hide when `_contribution` is null, that reward text and icon hide at zero rewards and show at a positive amount, and that contribution values like 2.5 and 3.5 display as 2 and 4.